Several controller actions keep the result of an API call in variables with throwaway names such as `temp`, `result1` or `result2`. In the route-pack actions that load route unit dates, clusters and colors, `temp` does not say that it holds the API response. These names make the actions harder to read and review. Give these variables descriptive names. Behaviour and JSON output must not change.

In this controller, `PostRouteUnitsDates`, `PostConstOrderRouteUnitsClusters` and `PostConstOrderRouteUnitsColors` each await a call on `ApiService.RoutePack()` and store it in `temp`. Then they read `.Data` from it, to build `SimpleDto` items numbered from 1, to add the "All" entry, or to return it directly as JSON. `temp` is the API response wrapper, so `response` is the right name. That also matches actions elsewhere that already use `response` for the same wrapper. The name `result` stays for the data that gets returned. I want only the names to change. Each action still calls the same API method and still returns the same JSON, and the dates action still numbers from 1 with the "All" entry using id -1. So I keep the existing comments as they are.

The same cleanup applies to the other controllers that have numbered names. In the invoice action, `result1` becomes `fromProducer`. In the city action, `data1` becomes `matchingCities`. In the grid builders in the driver schedule and driver salary actions, the aggregate list becomes `aggregates` and the `DataSourceResult` becomes `result`. In bank payment, `result2` becomes `emptyResult`. In each method I need to check that the new name does not clash with another local variable. No new tests are needed beyond the existing ones still passing and the JSON output of these actions staying the same.